The migration startup code is hard to follow because its names describe things they are not. The per-timeline migration method has a vague "internal" name. The method that writes queued changes as content rows is named as if it migrated change logs. The migration context keeps the last content id written in a property called a "pending count". The parameters and local dictionaries across the partial class use names like documentTimelineHashMap, bulkSize and typeCodes. Rename these so each name says what the thing holds or does, without changing any behaviour, so the next person can read and safely change the migration.

At present, MigrationStartupService calls InternalMigrateAsync for each source timeline, and the flush path calls MigrateChangeLogsInTransaction. That method dequeues changes into chunks, converts them in parallel, and writes each chunk as a content row with ids that start after the one passed in. It returns a tuple of the last content id and the number of events written. MigrationContext stores that first value in PendingCount, and WriteChangesAsync passes PendingCount back to SaveChangesAsync and reassigns it from saved.Item1. The class's own doc comment has to gloss PendingCount as "the last content id written", which shows the name is wrong. It is not a count of anything pending.

I'm treating this as a rename only. I rename InternalMigrateAsync to MigrateTimelineAsync and MigrateChangeLogsInTransaction to WriteContentRowsAsync. PendingCount becomes LastContentId, and I drop the parenthetical from the summary because it is no longer needed. In the other parts of the partial class, the parameters and locals follow the same idea: lastContentId, drain, changeLogKey and chunkSize, plus dictionary names like folderChangeIds and groupKeyChangeIds that say what they map. I keep the comment about case-insensitive versus default comparers, reworded to the new names, because that distinction matters. Call sites keep their argument order, and nothing changes in the order of the positional parameters. A rename that also swapped the meaning of an argument would be a real bug, so I check each call against the signature.

Because the methods are private to a partial class, every reference lives in these files, and the compiler will catch any I miss. The edge cases to keep are exactly what the comments describe. With no chunks, the incoming id comes back unchanged. A non-draining call leaves a remainder smaller than chunkSize in the queue. Existing migration tests should pass unchanged. If one is missing, it should pin down that content ids run consecutively from lastContentId + 1 and that the returned id feeds the next write.